The UI test harness answers every modal dialog the same way: it records the message text or title and closes the dialog with the canned answer. That is fine for message boxes, but tests cannot get past a file-open or colour dialog with real input. Tests also cannot easily enter a value into a grid cell and fire the grid's end-edit logic. Tests that cover loading files and editing grid values need both.

Today AnswerDialogs walks Application.OpenForms, skips the main Form and any non-modal form, and handles the first modal one it finds. It reads the private msgbox_text field if there is one, otherwise the title, into LastDialog. It then sets DialogResult to OK when the form has neither an accept nor a cancel button, and otherwise to the stored answer. A file dialog handled that way only gets cancelled or accepted with no name typed, so the test never chooses a file.

I want a test-settable hook, OnDialog, that is consulted before the default handling and takes over when it returns true. It receives the form, and for a common dialog it also receives the CommonDialog object. Mono appears to keep that object in a private field called "owner", so I fetch it by reflection and pass null when the field is missing or holds something else. Because this is a callback and not a fixed rule, each test can decide which dialog it answers and how, and every other dialog still goes through the old path. To make the hook easy to use I add a static OpenFile helper. It finds the editable name ComboBox (DropDownStyle DropDown) among the form's direct controls, sets its text and clicks AcceptButton. It returns false if there is no such box. It also assumes AcceptButton is a Button, which still needs checking.

For grids I add Cell. It makes the target cell current, sets its value, optionally calls the named end-edit handler with DataGridViewCellEventArgs, and then pumps for 50 ms. Tests should check that a file name actually reaches the file dialog's FileName and that the grid handler sees the new value.